When several credits or debits hit the same wallet at the same time, the ledger records wrong before and after balances. Each movement should record the balance it actually left, so that the ledger history stays consistent under concurrent purchases and gifts.

Today TryDebitAsync and CreditAsync on IWalletRepository return only a bool. WalletService therefore works out the ledger's before and after from wallet.Balance, which it read earlier, plus or minus the amount. The guarded UPDATE keeps the balance itself correct. But if eight credits of 10 race from 0, they can all read 0, and each would then record 0 to 10. I want the repository to return the balance the change left, as an int?, with null keeping the old meaning of false: insufficient funds for a debit, refused or overflow for a credit.

Running a separate GetBalanceAsync after the UPDATE would race in the same way. So I open a transaction, run the UPDATE inside it, read balans while the row is still locked, and then commit. The value is clamped to int, matching GetBalanceAsync. A non-positive amount keeps returning early with null. WalletService takes after from the returned value and derives before from it. A test should run concurrent credits and check that the before/after pairs are exactly 0→10 through 70→80.